In our HTML helpers, the code that renders dropdown options and checkbox lists uses local variable names that are hard to read. In the checkbox helper, a local list is named almost exactly like the `selectedItems` parameter and differs only by letter case. A nullable integer that holds a matching id is named as if it were an item. A boolean flag is cryptically abbreviated. This makes the selection logic easy to misread and risky to edit. Please give these locals clear names that say what they hold. The rendered HTML and the public method signatures must stay exactly the same.

Two blocks of selection logic are involved. In the option-rendering loop, each item with a non-empty `Value` gets a lookup: if `selectedItems` is non-null and non-empty, it is cast to `int?` and the first entry whose string form equals `item.Value` is stored in `selecteditem`. The option is marked `selected='selected'` when that value's string equals `item.Value`. In `Checkbox`, the comma-separated `selectedItems` string is split with empty entries removed and copied into a `List<string>` called `selecteditems`. Then each item whose value is non-empty, or whose text equals the localized "Global.Choose" key, is checked against that list through a boolean `chked`.

The cause of the confusion is naming, not behaviour. C# is case-sensitive, so `selecteditems` and the parameter `selectedItems` are two distinct things in the same method: one is a string and the other is a list. A reader or editor can easily grab the wrong one. `selecteditem` actually holds an `int?` id, not an item, and `chked` reads like a typo. I want `selectedId` for the nullable id, `selectedValues` for the list of value strings, and `isChecked` for the boolean, which follows the usual predicate convention.

I am renaming only the locals and leaving the `selectedItems` parameters alone. Parameter names are part of the public signature, and callers may pass them as named arguments, so changing them could break call sites elsewhere in the project. Locals are private to their methods, so nothing outside has to change. The format strings, placeholders, encoding calls and conditions all stay as they are. When no match is found, `selectedId.ToString()` on a null `int?` still yields an empty string, exactly as before, so the non-empty `item.Value` never matches in that case.

A test should show that the output is identical before and after. For a checkbox list with a selected string like "1,3", exactly those inputs should carry `checked='checked'`, and disabled items should keep `disabled='disabled'`. For the option helper, given a list of selected ids, only the matching options should carry `selected='selected'`. An empty or null selection should mark nothing.